In the garage, skin and item tiles show their price, and the buy button turns on once the player has enough money. Pressing buy or apply does nothing, though. The money is not taken, the tile never shows "Purchased" or "Applied", and the chosen skin is not remembered. Buying should take the price and save the purchase. Applying should mark the tile as applied. Only one skin may be applied at a time, and the previous one should go back to purchased. Applying an accessory should leave the applied skin as it is.

Today the tile script SKIN_ can rebuild a tile's label and buttons from the saved state. That rebuild first disables both buttons, so only the states it checks can enable apply. The buy button's interactable flag follows GAME.PLAYER_MONEY against the tile's price. Nothing sits behind the buttons, though, so the saved state never moves from "not bought". The existing test only checks the price text and the buy button's enabled state. The game looks like a shop but cannot actually sell anything.

I plan to add a BUY handler on SKIN_. It subtracts COST from GAME.PLAYER_MONEY, writes PLAYER_MONEY, and saves the tile as bought (1) under SKIN<ID>, or ITEM_<ID> when the tile is an accessory. I also plan an APPLY_ handler that saves the tile as applied (2). For a skin, it first checks whether the skin stored in CURRENT_SKIN is at 2 and, if so, sets it back to 1, then stores the new ID in CURRENT_SKIN. Items skip that step, because several accessories can be applied at once and must not disturb the skin. Both handlers then call UPD on every object tagged SKIN rather than only on their own tile. I prefer that over patching each label by hand, because the previously applied skin's tile has to change its label too, and UPD already knows how to paint every state.

One edge case is a fresh save where CURRENT_SKIN is -1. The lookup then reads "SKIN-1", which is not 2, so nothing is reset; the test seeds CURRENT_SKIN to -1 to cover this. I do not plan to re-check money inside BUY. It relies on the button being disabled when the player cannot afford the item, so that disabled state has to stay right.

The test becomes a full purchase flow. It starts with 5000 and confirms buy is off, then raises the money to 20000 and buys the first skin, which leaves 12000 saved. It checks "Purchased" and that apply is enabled, then applies and sees "Applied". After that it selects, buys and applies a second tile. That tile reads "Applied", the first goes back to "Purchased", and CURRENT_SKIN is 3. Next it buys an item, leaving 4000, and applies it. ITEM_1 should then be 2, and the second skin should still read "Applied". With several tiles on screen, the taps need to be qualified by tile name, such as SKIN_TILE2:SKIN_.BUY. The service-station item test should also gain a buy step.